In ObstacleController's Update, the local that holds the box's position from before the frame's move is called `temp`. The name says nothing about what it holds, so the despawn check is hard to read. Give it a name that says it is the pre-move position, and leave behaviour unchanged.

Update copies transform.position into `temp` and then translates the box forward by Time.deltaTime * moveSpeed. It then checks `temp` against ±10 on x and z and calls Destroy(gameObject) once the box is outside that square. Because the check reads the copy and not the live position, removal happens one frame after the box crosses the edge, which the existing comment already says. The bare name `temp` hides that timing, and a reader could easily think the check uses the current position. Renaming it to `oldPos` makes the pre-move meaning plain at the point where it is used.

I am keeping this a pure rename. Reading the post-move position would also be a reasonable design, but it would change when boxes disappear, and this is only a readability fix. The same cleanup of unclear local names is going on in other scripts too. No test should see any difference: boxes should still be destroyed only once the pre-move x or z is strictly past 10 or -10.